If you press the cookie and drag the pointer off it before letting go, the cookie stays squished and no point is scored. A press that starts off the cookie and is released over it should also not score. Releasing a press that began on the cookie should always restore its size and award the point, wherever the pointer is.

Today `Cookie` handles both press and release inside `OnMouseOver`. A press shrinks `transform.localScale` to `defaultScale * 0.95f`, and `GetMouseButtonUp` restores `defaultScale` and calls `GetPoints` outside the main menu. `OnMouseOver` only runs while the pointer is over the collider, so a release after dragging off is never seen. The scale stays squished and the point is lost. The opposite case also scores: a press made elsewhere and released over the cookie. I'll add a `clicked` flag that is set on the press. The release branch will require it and clear it. In `Update`, a release while `clicked` is true will call `OnMouseOver` directly, so one code path handles release both on and off the cookie.

I could copy the restore-and-score logic into `Update`, but calling `OnMouseOver` keeps the main-menu check in one place. The risk is that `OnMouseOver` runs twice in one frame when the release happens over the cookie. That is harmless, because the first run clears `clicked` and the second run does nothing. The test presses with `Host.pointerOver` set to the cookie, then moves off and releases. It checks that the scale is back to its starting value and the score goes from 10 to 11. It then presses off the cookie, releases over it, and checks that the score stays 11.